Two failures on the dashcam production screen. When loading the user info and list data throws, the form's async loader crashes the app with an unhandled exception. Looking up an order's details fails when no access token is available yet. Errors should be logged, and order lookups should work without a prior login step having filled the token.

BindData is an async void method. It awaits _userInfoService.GetUserInfo and then fetches and binds the list, setting requestModel.TotalCount and TotalPages. Because the method returns void, any exception thrown there cannot be observed by a caller. It probably lands on the synchronization context and takes the process down. I'll wrap the whole body in a try/catch that writes ex.Message to Log.Error. Changing the method to return Task would mean touching its callers, and they probably include event handlers that can't await anyway.

In BindOrder, GetOrderDetailAsync is called with the field token, which may still be empty when this runs. I'll check string.IsNullOrEmpty(token) first and, if it is empty, load the user info and take its AccessToken. The null-conditional handles a null userInfo, in which case the call still goes out with a null token. A test should cover BindOrder with an empty token and expect a successful lookup. It should also make the BindData services throw and expect a log entry instead of a crash.